Record streams such as slices, pen positions and impedances do not round-trip through the data contract serializer, because it treats them as collections. They need to serialize as ordinary data contracts, and callers must still be able to walk their records with foreach.

Today CfmStreamRecords<T> derives from CfmStreamTemplate<T> and also implements IEnumerable<T>. Its GetEnumerator hands back the enumerator of the underlying data array, plus an explicit non-generic version. Because the class implements IEnumerable, the DataContractSerializer treats it as a collection rather than as a [DataContract] type. That collection treatment probably breaks or distorts serialization of the records streams. The data frames that carry them now hold a list of CfmStream buffers as a DataMember, so this matters more now.

I am dropping the interface but keeping the public GetEnumerator. C#'s foreach binds to that by pattern, so plain loops keep working. That matches how CfmDataFrame exposes GetEnumerator without implementing IEnumerable. With the interface gone, the explicit IEnumerable.GetEnumerator and the System.Collections and System.Linq usings can go. I still need to check callers for LINQ or IEnumerable<T> use on these streams; those callers now need .ToList() on the array or an explicit loop. A test should serialize and deserialize a frame holding a records stream and compare the items, and should also check that foreach still visits them in order.